Player session tests are order-dependent. When another test has already loaded the word table from its own folder, a new session keeps using that stale table and not the game's. The teardown also destroys every root object, including the API object, which later tests may still need. Each session should start from the game's own data and leave the API in place.

Today, PlayerSession clears the static WordManager "data" field only during cleanup, after Play. A session built right after some other test has loaded words from a different folder therefore runs its commands against that foreign table. I clear the same private static field through reflection in the constructor. That way the table is reloaded from the game's folder the first time it is needed, whatever ran before. I mirror the reset already used at teardown so I don't need to touch WordManager itself.

The teardown loop also destroys every root Transform's GameObject, including the one that carries the API component. I exclude roots that have an API component, which probably keeps whatever state the API holds alive between sessions. Tests should pin down two things: a session run after a foreign-folder test reads the game's words, and the API object still exists after a session is torn down.